The main dialog no longer builds because the player's bundle collection is now a plain string-keyed dictionary of BundleInfoTO instead of the old wrapper type. The bundle offer check on the main dialog has to compile and keep showing pending bundle offers as before.

Today ShowBundleOfferIfThereIsAny reads localPlayer.player.additionalInfo.bundles into a BundleInfoTOs variable and loops over its Values. The model now exposes bundles as a dictionary keyed by product id, which ShopBundleItem already indexes with a string, so the wrapper type is gone and this declaration breaks. The loop only touches Values, and a Dictionary offers the same member. So the fix is to declare bundlesMap as Dictionary<string, BundleInfoTO> and leave the loop body and the flag handling alone. I considered using var, but an explicit type matches the rest of the file and makes the data shape obvious.

The snake.game.readonlydata import probably existed only for the old wrapper. I want to drop it, and common.fsm also looks unused, but I need to confirm nothing else in the file relies on either before removing them. Other code that still names BundleInfoTOs needs a look too. Iteration order of the dictionary is not something I should depend on. A test should pin down that the method returns true and shows an offer when a bundle qualifies, and false when none do.